The settings-window button test checks more than the main window depends on. For each button it also asserts that the window's WORK property equals every one of a group of WorkRequested names: old upper-case ones, newer Pascal-case ones and lower-case ones. That ties the test to how the enum happens to alias its members, not to what Form1's sensorSettingsWindow_UserEvent actually switches on. The test should check only the user event each button raises (its type, its action and, for save, the job name) and the IP kept afterwards. Then tidying the WorkRequested enum does not break a test about button behaviour.

Right now each case in the test is a triple: a button name, the action number the main window switches on, and an array of WorkRequested members. After Click, the loop asserts that events[0] carries type 25 and that case's action. It asserts that _value is "Job1" for saveButton and null otherwise. Then it loops over the array and asserts that window.WORK equals each name. Several different names must all compare equal to one WORK value, so the test only passes while the enum keeps those members as aliases of one value, for example DELETE_ALL_SLOT, ERASE_ALL, DeleteAllInspections and allDelete. For networkChangesButton the group even includes WorkRequested.none. That is an enum layout detail, not a behaviour anyone relies on through the event.

The contract between the settings window and Form1 is the UserEventArgs it raises: _type, _action and _value. Those are what the handler's switch reads. So I am reducing each case to a pair of button name and action number, and dropping the WORK loop completely. I considered keeping a single canonical name per button instead of the whole group. But that still pins WORK and one chosen spelling, and the comment already says the test is about the action Form1 switches on. I am also cutting "every name of the work" from that comment so it matches what is left.

The other assertions stay as they are. The action codes stay the same, from 0 for eraseAllButton to 18 for updateBootButton. The saveButton case still expects "Job1" as the value, and S_IP must still read "192.168.1.20" after all the clicks, so the network button's path is still checked not to disturb the address. Since Item3 goes away, nothing else in the loop may reference it. Only Item1 and Item2 are used, in Click, the event assertion and the value check.

This fits a wider trim of tests across the suite that pin incidental details: exact firmware strings, Led colour codes, StepsPanel enabling rules, ParamsTable names. I am not changing production code here. Whether WorkRequested keeps its aliases, and whether anything else reads WORK, still needs a look before anyone simplifies the enum. What the test should pin down afterwards is just that each named button raises type 25 with its action code, the right value, and leaves the IP settings intact.